Bullets move in whole units per frame. At low speeds or high frame rates a fired bullet barely moves or stands still, and overall distance depends on the frame rate. Bullets should travel at their set speed regardless of frame rate, including slower speeds like 90.

Right now Update computes amtToMove as bulletSpeed times Time.deltaTime and casts the result to int before passing it to transform.Translate along Vector3.forward. The existing comment admits the problem. Speed 100 at 60 frames per second gives about 1.67, which truncates to 1. Any speed whose per-frame step is under 1 never moves at all. The bullet's real speed therefore swings with frame timing and falls well below bulletSpeed. The fix is to make amtToMove a float and drop the cast, so the full fractional step is applied every frame. I don't want to round, or to collect the leftover fraction in a separate field. Translate takes floats anyway, so truncating gains nothing. The field is public, so I should probably check whether any other script reads amtToMove as an int.

A test should pin down travel distance at a speed that truncation used to distort. With bulletSpeed set to 90 and one second of waiting after firing, the bullet's x position should be about -90 within tolerance. Under the old code it would have fallen short or depended on frame rate. The existing assertions for the default speed should still pass.